The plugin archive location view shows the wrong status text for some unavailable library packages, and its mapping no longer lines up with the current unavailability reasons. Each reason (not installed, installed with different bytes, unreadable archive) should show its own matching message.

The status switch in PluginArchiveLocationView maps three cases: Missing, Conflicted and DifferentBytes. The DifferentBytes case currently gets the path-dependent text about an archive that is missing, inaccessible, damaged or unreadable. That text describes an unreadable archive, not one whose bytes differ. The enum's members now seem to be NotInstalled, DifferentBytes and Unreadable, so the old names probably no longer exist. The mapping has to follow the new meanings rather than the old positions.

I keep the three message strings unchanged and map them to the right reasons. NotInstalled gets "missing from your Plugin Library". DifferentBytes gets "installed with different package bytes". Unreadable keeps the path == null split between "missing or inaccessible" and "damaged or unreadable". I could add aliases back on the enum, but that would keep the misleading names, so I don't. The default arm still returns null. A test should check the message for each value, and check both branches of Unreadable: a null path and a non-null path.